The editor service raises an event when a file's text changes in the IDE, but it gives no signal when the IDE opens a file in an editor. Consumers such as the info stripe bar, which shows one editor view's underlinings, need to know when a file is opened so they can pick it up right away, without waiting for the first edit.

Today the service subscribes only to the IDE's TextEditorEvents.LineChanged and passes it on as FileModified with the file's path. Nothing reports a document being opened, so listeners learn about an open file only once it is edited. The IDE's DocumentEvents has a DocumentOpened notification, and I can get that object from applicationObject.Events.get_DocumentEvents(null). I keep the returned object in a readonly field next to textEditorEvents. If it lived only as a local, the COM event source could probably be collected and its handlers would stop firing. That is most likely the reason textEditorEvents is already kept in a field.

The handler raises a new event on the service. It uses the same FilePathEventArgs and the existing GetFilePath helper, so listeners get the same path form as with FileModified. It invokes with ?. so that opening a document with no subscribers does nothing. The event also has to be declared on the service interface, and every implementation needs it, including the test stub in Tests.Editor, which can use empty add/remove accessors. A test should check that opening a document raises the event once with that document's path.